In a multiselect filter drop-down, the selected values come back wrong once some values are unpicked. Values picked earlier, or even stale initial ones, show up again, sometimes more than once. The selection should be exactly the values picked now, each listed once.

In the multiselect branch, GetSelectedValues walks the loaded values and yields each one whose IsSelected is set. The fallbacks to InitialSelectedValues and SelectedValue sit as else-ifs inside that loop, so they fire for every unselected item. Take 6, 10 and 12, with 6 first picked and then dropped for 10. Item 6 yields the initial 6, item 10 yields 10, and item 12 yields the initial 6 again. The caller sees the old pick twice, next to the new one.

I'll move those fallbacks out of the loop so they only apply when no values are loaded yet. Deduplicating the results instead would still return the stale 6. Once the fallbacks move, the comment near line 505, which says GetSelectedValues yields nothing before loading, is wrong and needs rewording. The test should build exactly that 6/10/12 case, unpick 6, Pick 10, and assert the result is just 10.